The second beaker in this chemistry scene uses the first beaker's counter for stirring and settling. After CO2 goes into the second beaker, the first beaker's timing gets disturbed and the second beaker's precipitate doesn't settle on its own schedule. Each beaker should time independently.

When the second beaker's rotate and diffuse effects finish, the code adds 3 g of CO2 to labShaoBei and rearms addTime to 54. The existing comment already notes that this is addTime and not addTime_2. Later, the settling block runs while GmePsChengDian_2 is active and GmeTime is inactive. When CaOH2 is present, it also checks and decrements addTime while it sets chendian_mol_reduce. So both beakers share one countdown. The second beaker resets the first one's timer and then drains it. A separate addTime_2 field already exists for the second beaker. Probably it is meant for exactly this, but it is never used here.

The fix is to use addTime_2 in both places, the rearm and the check-and-decrement. I'll drop the stale comment. The guard stays `>= 0`, so the reduction still runs for 55 frames once it is rearmed. I still need to check where else addTime_2 is read, and whether it starts below zero so settling doesn't begin early. A test should confirm that the first beaker's addTime does not change while the second beaker settles.